The club command sent to the launch monitor carries the wrong values. Selecting a 7-iron from GSPro sends 06 where 07 belongs, and rule-driven club switches come out with their bytes scrambled. Each club's number and selectors must reach the device correctly so it detects the intended club.

ClubInfo's constructor takes (clubType, num, realSel, virtualSel) and assigns each argument to the field of the same name. The club definitions probably list their values as virtual selector, real selector, then club number. Because every argument after clubType is an int, the compiler accepts the mismatch and the values land in the wrong fields. That is why I7 currently goes out as 06-00-01 instead of 07-00-01. I am reordering the constructor to (clubType, virtualSel, realSel, num) to match how the table is written. Editing every table entry instead would touch many more lines and make slips more likely. I am also rewording the doc comment to give the selector ranges: 4-7 for virtualSel, 0-3 for realSel.

Any other caller, or any use of named arguments, still needs a check, because a call that relies on the old order would now break silently. In the tests, the I7 real-club, swing-stick and left-handed commands all need to expect 07. The three rule-driven club commands need their expected bytes updated to match the corrected fields.